Our entity merge/compare code crashes with a NullReferenceException when a dirty property's stored (persistence) value is null. This happens, for example, with an unset AcceptanceDate, FinalReport or SupplierCode. A null is a legitimate value and should simply compare as equal or unequal to the newer entity's value, without throwing. Merges of partially filled records currently fail outright, so this needs fixing.

In the switch over dirtyPropertyName, each case calls GetPersistenceValue(name).Equals(newer.X) and returns false when they differ. That is an instance call on whatever the persistence store hands back. When the stored value is null, the call dereferences null and throws before any comparison takes place. The cases include AcceptanceDate, AwardTotalPrice, FinalReport, LotCount, LotName, PreliminaryReport and SupplierCode. Strings and report fields can be null, and the others probably can be too when nothing was persisted. I'll swap each call for the static object.Equals(a, b). It treats two nulls as equal and one null as unequal, and otherwise defers to a.Equals(b). That keeps today's semantics for non-null values, including boxed value types, which still compare through their own Equals.

A per-case null guard would work too, but it repeats the same logic seven times in this file. The same pattern recurs across the other entity classes, which get the identical treatment so behaviour stays uniform, and I still need to check whether any remaining entities use the old form. A test should cover three cases: persisted null with newer null returns true and does not throw, persisted null with newer non-null returns false, and a matching non-null value still returns true.